In the reward window's mission reward setup, the local holding the stage mission table is named `carts`. The name says nothing about what it holds and misleads readers. It should be renamed so the code reads clearly, with behavior unchanged.

In `setMissionReward`, the singleton `Stage_MissionTableAccessor.Instance` is stored in a local called `carts`. It sits next to `mt`, which holds `MessageTableAccessor.Instance`. `carts` is then used once, to look up the mission name through `getName(missionId)`, and that result is passed to `mt.getMessage`. The name doesn't match the type, which is unclear, and anyone reading the method has to check the declaration to learn that it is the mission table. I want a short name in the same style as `mt`, so `msnTbl` works. Inlining the accessor call would also be possible, but keeping a named local fits the existing pattern.

The rename is local to this method. Its only use is the `getName` call, so that is the one other spot to update. There is no change in behavior, so no new test is needed beyond confirming that the build still passes and mission names still display.